Alerts raised outside operator calls (during initialization, job start and job end) should be attributed to this job. Today that works only by temporarily writing the job into the shared Orleans request context. The dispatcher should get the job directly, leaving the ambient context untouched.

Right now the runtime's alert helper first checks RequestContext for Constants.PipelineRequestContext. If it is there, it just calls AlertDispatcher.Alert. If not, it sets a PipelineContextId built from JobId, TopologyId and topologyOperatorId, calls the dispatcher, and removes the key in a finally block. Alert is async void. The sequence only works because the dispatcher reads the context before its first await. The helper also reaches into state it does not own, and the remove could clear the key for anything else that reads it in that flow.

I'll add an optional fallback PipelineContextId to Alert, used only when the request context has none. That keeps operator-call context taking precedence, as it does today. The helper then collapses to one call that always passes this job's id, and Constants and its namespace import are no longer needed here. Tests should check three things: an alert outside an operator call is attributed to this job; one inside an operator call keeps the request context's id; and RequestContext is unchanged after the call.